The switch statements in this data-contract class write their integer case labels with parentheses around them, as in `case (2):`, throughout getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute. The parentheses add nothing and make the code read oddly next to ordinary C#. I want the plain `case 2:` form for these numeric labels, so the generated contract code is easier to read and review. Behaviour must not change at all: every field lookup, setter, element factory, field definition and attribute lookup has to return exactly what it returns today.

Each of these methods dispatches on `fieldId%10` and then checks the full id, for example 1495662 for commcell, 3178685 for good, 372636 for warning, 3237038 for info and 9700229 for tiles. The case labels for the remainders 2, 5, 6, 8 and 9 are written as parenthesised constants. In C# a parenthesised constant expression is still a constant, so `case (2):` and `case 2:` compile to the same thing. The issue is purely readability and consistency, not correctness.

The need is cosmetic. Anyone reading these switch blocks has to pause on the parentheses and wonder whether they mean something, such as a cast or pattern. Dropping them makes the dispatch easier to scan, which matters because the same shape repeats across five methods in this class and probably across many sibling contract classes.

I only touch the outer numeric labels. The inner switch in getFieldAttribute uses labels such as `case (AttributeEnum.XmlElementAttribute):`. Those are enum members, not bare numbers, and the request is about the integer remainders, so I leave them alone rather than widen the scope. I also keep the `(UInt32)` casts in the id comparisons exactly as they are. Removing them is a separate question with its own comparison semantics between int and uint, and mixing it in would turn a no-op formatting change into one that needs real thought.

Since the label values are identical, no edge case changes. Negative field ids still produce negative remainders and fall to the default, or to no match, just as before. The null-to-empty handling for commcell and tiles in getFieldValue is unchanged. The "return false" and "return null" fallthroughs are unchanged too, and so is the true flag that getFieldDef passes only for tiles. I must make sure that each label keeps its own number and that no case body moves under a different label, because that is the only way this edit could go wrong.

Other contract classes probably use the same parenthesised style, since these look generated from a common template. If so, the change belongs in that template, or it has to be applied consistently to the sibling files, so that regenerating them does not bring the old form back. That still needs a look at the generator.

No new behaviour needs a test. Existing round-trip tests over these fields should keep passing. If coverage is thin, a simple test should call getFieldDef and getFieldValue for each of the five field ids and check the returned name, PrimitiveType and specified flag. It should also check that an unknown id with a matching remainder returns null or false. That pins down that the dispatch is unchanged.